In the Mail Merge "Merge Param" dialog, the field grid's check column does not toggle. Clicking a field's check, or pressing space on it, does nothing, so users cannot pick individual fields. The check should turn over on click or space, and the choice should be saved.

Today bCheckColumn's constructor only stores the server and the check field. It declares no logical type, no #CHECK view, and no edit-start flags. Its Value is the plain bDataColumn one and does not map onto Checked, Check and Uncheck. The browser therefore has no way to tell that the cell is a check, and no generic way to flip it. I will have the constructor set cType to "L", symViewValueAs to #CHECK, and iEditStartFlags to 16 (click) | 8 (key). Value will be overridden so that reading it returns Checked and assigning it calls Check or Uncheck. The browser can then toggle any check column through Value, using Empty of the current value, instead of needing bCheckColumn-specific calls.

On the browser side, I need a helper that reacts to a click, and to the space key on WM_CHAR. That key must be consumed instead of going to KeyChar. It applies only when the grid is Editable and IsCellEditable allows the start flag. A test should run Deselect All, click LASTNAME at record 7 and then save. It should expect "1  2  7", and on reopening find that record ticked.